The tenants dialog does not reliably list tenants alphabetically by name. Newly added or updated tenants can end up out of place. The list should always be ordered by name, including after changes, so users can find a tenant quickly.

In the `TenantsViewModel` constructor, the pipeline from `tenantService.Connect()` sorts `Tenant` items by `Name` and then wraps each one in a `TenantViewModel` via `Transform`. It then marshals to the main thread and binds to `_tenants` with a reset threshold of 25. The trouble is probably that `Transform` applied after `Sort` yields a plain change set and drops the sort and index information. `Bind` then places items by arrival order rather than by name, so the bound collection only looks sorted by chance.

The fix I prefer is to swap the two steps. I transform first and sort the view models last, just before `ObserveOn` and `Bind`, using a comparer on `TenantViewModel` keyed on `x.Model.Name`. That keeps the sorted change set intact all the way to binding. It relies on `TenantViewModel` exposing the wrapped tenant as `Model`. The comment above the pipeline still says the list is sorted before it is wrapped, so it needs updating to say the sort happens after wrapping. A test should add tenants out of order, then add one whose name falls in the middle, and check that the bound collection stays alphabetical each time.